The level-up animation code passes its tween options to TweenMax with names that do not match the tween engine's option names. It uses lowerCamelCase (onComplete, alpha, scaleX, delay, repeat, yoyo, ease, bezier with x/y) and the misspelled cancelationToken. Other screens have the same mismatch, including the rewards screen's CancelationToken. A name the engine does not recognise probably has no effect. Timer callbacks may then not fire, fades and scales may not run, and tweens may not stop with their owner. Every caller should use the engine's names, with the token spelled CancellationToken, so these options take effect again.

In the level-up control, almost every step is driven by TweenMax.To or TweenMax.From with an anonymous object of options. Several of these are property-less tweens on this, used only as timers for their completion callback: test1 at 80, the background flash, reward and level steps at their _DELAY_FOR_ constants, and test7 at 2900. The visual tweens pass alpha, scaleX, scaleY, delay, repeat, yoyo, ease and a nested bezier object with x, y and alpha. Every call also tags itself with cancelationToken = this, so that the control can stop its own tweens.

The engine reads these options by name from the anonymous type, and the names it expects are probably the PascalCase ones: OnComplete, OnStart, OnUpdate, Alpha, ScaleX, ScaleY, Delay, Repeat, Ease, Bezier, X, Y, UseYoyo and CancellationToken with the double "l". The rewards control already uses OnComplete, OnUpdate and Alpha, which points the same way, but it spells the token CancelationToken. Because an anonymous type compiles whatever names it is given, nothing in the build flags a mismatch. A lowercase or misspelled key is probably just ignored at runtime. That would leave timers without callbacks, fades that never run, yoyo pulses that don't reverse, and tweens that aren't grouped under the control for cancellation.

I could make the engine match names without regard to case, or accept both spellings of the token. That would hide the drift rather than end it, and it changes engine behaviour for every caller. I prefer to rename the keys at each call site to the engine's names. That keeps one spelling in the codebase and makes the usage greppable. It also means yoyo becomes UseYoyo, not just a case change. I need to confirm that name against the engine before relying on it.

Some keys in these calls have no PascalCase form I can confirm: rotation, blur, glow, repeatDelay and scale, plus repeatCount and colorOffset in other menus. I will leave them as they are in this pass and note that each still needs checking against the engine's option list. I won't guess a name that might be equally wrong. The nested bezier object also needs care. Its inner x, y and alpha become X, Y and Alpha, which assumes the engine reads the nested object with the same names as the top level. Values, durations, delays and random ranges stay exactly as they are, so timing should not shift, including the 3.0f delay on the center flash.

The same rename has to happen wherever TweenMax options are written. In the world-map lock control, only the OnComplete, OnUpdate, Ease, Alpha and X keys are renamed, and its int.MinValue tag argument stays as it is. The challenge item's timers and icon tweens need it too, and so does the rewards control, where only the token spelling changes. Any other screen still using the old names needs a search, because a missed one fails silently.

A test should pin down the behaviours the renamed keys control. A property-less tween with OnComplete must invoke its callback after its duration. A tween with Alpha or ScaleX must actually change the target. UseYoyo with Repeat = -1 must reverse rather than restart. Tweens created with CancellationToken = this must all stop when the control kills its tweens. It would also help to check that Bezier, OnStart and Ease are applied on a From tween, since the particle and level-value animations depend on them.